Five links in the CCMUI menu handling do nothing useful today. Each one passes a bare query fragment such as "Owner=490&TerminalID=0" to the system launcher, so there is no real address to open. These links should open the proper tracked web page for their owner ID, the same way other click-tracked links in the app do, so that clicks on them are recorded.

In each of the five branches, the code records a SystemMatrixWriter code ("181", "95", "182", "184", "185") and then calls Process.Start with a string like "Owner=489&TerminalID=0". That string is only a query fragment with no scheme or host, so the shell has nothing it can launch. The call probably throws, the catch block swallows it, and the user sees nothing happen. The owner and terminal parameters were clearly meant for a click-tracking URL, but nothing builds the base of that URL.

CommonClass.GetClickTrackingURL looks like the shared helper for this: it takes the parameter fragment and returns a full tracking URL. So I'll wrap each fragment in it instead of hardcoding an address in five places. That keeps the base URL in one spot. I still need to check how the helper joins its input. I'm adding a trailing "&" to each fragment on the assumption that the helper appends further parameters after it, and I need to confirm that, or we end up with a doubled or missing separator. The try/catch blocks and the SystemMatrixWriter calls stay as they are. A test should check that, for each owner ID (489 through 493), the string passed to Process.Start is a complete URL containing that owner ID and TerminalID=0, with the parameters joined correctly.